From the production order management window, users need to print selected production orders. They choose a sort order and a goods type, then pick a print template of the goods_process type. Printing with nothing selected should warn the user. A successful print should record a print log for the printed orders and confirm completion. This flow needs an automated test so that regressions in filtering, template choice or print logging are caught.

The test class already drives ProcessMgrWindow through HostRunner with scripted backend calls and the shared Orders fixture. The print button on that window has no test yet. I want one scenario that walks the whole path. First it clicks #btn_print with nothing checked and expects the alert "请选择要打印的生产单单". The doubled 单 is how the message reads today, so the test matches it exactly and does not correct it. Next it checks the row with rec_id 5, sets #print_process_sort_type to 1 and #print_process_goods_type to 2, and clicks print again. Then it picks template 7 and prints. I fake setting.SysSetting.getBatch, setting.PrintTemplate.getAvailableByType, setting.PrintTemplate.get with a small template (a static title plus a process_no field with its label), and process.Process.getPrintData returning one row, SC01.

The assertions pin down several things. Templates are fetched with the "goods_process" type. getPrintData receives the selected ids as a JSON string "[5]" followed by the sort and goods type as numbers 1 and 2. The printed page contains the rendered title and number. setPrintLog is called with the same ids right after printing, and "打印完成" is shown last. Checking the exact order of PRINT, CALL and ALERT in one contiguous string makes sure the log is written after the output. The second print click, made before any template is chosen, is expected to produce no ERROR. I assert that no ERROR appears anywhere in the output.